The form page's icon buttons (save-and-exit, save, close) can point at images too small to see or click. The tests should check that each of these three icons exists and is at least 16 pixels in both width and height, so tiny or broken icons are caught.

Right now the form test loads the page and checks the field value and the "Actividad" label. It never looks at the image buttons, so a tiny or placeholder icon passes unnoticed. I want a regex that finds the tags whose id is WFFormulario_GUARDARySALIR, WFFormulario_GUARDAR or WFFormulario_CERRAR and captures each src. I assert there are exactly three matches, which also catches a missing button. Then I fetch each image with the shared Navegador.TamanioImagen helper and require its smaller dimension to be at least 16. I reuse that helper, which two other test classes also use, rather than parsing images inside this test.

Edge cases: the alternation lists GUARDARySALIR before GUARDAR. The closing quote after the group keeps the GUARDAR branch from matching the GUARDARySALIR id anyway. The regex requires id to appear before src in the tag, so that attribute order on the page probably needs a look. I pass the matched text as the failure message so it names the offending button. The test needs a System.Text.RegularExpressions import if the file lacks one.